The tests never check that a compiled configuration carries the right checksum for a sensor's settings, and only one test class can drive the main menu. Other tests need the menu too, for example to cover undoing a delete or reconnecting and then opening a project while monitoring continues.

The helper that finds a top-level entry in ui.MainMenuStrip and clicks an item in its drop-down is private to the editor tests, so the monitoring tests cannot use it. Those tests need to disconnect and reconnect through "Устройство" and then open a project. I'll move the helper into the shared base class as a protected method. It calls Ui.Click, since the base class has no instance Click of its own, and the editor class drops its copy. The helper clicks the item under every top-level entry whose text matches, so it also works for "Правка" → "Отменить".

The compile test only asserts that "END" appears in the output. I also want it to pin down the sensor's CRC. That is the 4 configuration bytes, 2 padding bytes, and a CRC from 0xFFFF over all 6. I compute it with TextCompiler.GetCRC16 instead of hard-coding a number, so the check is about the layout and the placement in the high 16 bits. I'm assuming the output writes the word as eight uppercase hex digits; that still needs a look.